The long-term challenge content view works, but its local variables have meaningless names: num, num2, num3 and flag in SetRewards, and num in the layout code that centres the info label and upgrade button. Reading it means tracing each variable back to work out what it holds. This makes review and bug-fixing slower, especially around the reward-summing loop, which depends on stages being completed in order. The wanted outcome is descriptive local names and comments that use those names, with behaviour exactly unchanged. The same cleanup is being done across other UI files.

SetRewards counts the stages in challenge.UserData.Stages whose HasCompleted is true and stores that count in num. It stores "num > 0" in flag. It hides rewardsView when flag is false and returns early. Otherwise it loads the upgrade-stars sprite. It then walks the first num entries of challenge.Stages, adding Coins into num2 and Experience into num3 and collecting part image URLs into list, and passes all three to rewardsView.SetRewards. The layout method computes a vertical offset in num and assigns it to infoLabel.Top. Nothing is wrong at runtime. The problem is only that the names tell a reader nothing.

I'll rename the variables in place: completedStageCount, hasCompletedStages, coins, experience, and infoTop for the layout offset. I considered restructuring further, such as pulling the summing loop into a helper or replacing the index loop with LINQ. I'm not doing that, because this is a behaviour-preserving cleanup and the surrounding files get the same treatment. I'll leave list as it is. Its role is obvious from how it is used, and keeping the edit small keeps review easy.

The existing comment on the loop refers to num by name, so it has to be updated to say completedStageCount, or it will point at a variable that no longer exists. The comment's meaning stays the same. It still notes that the loop sums the first N stages regardless of which stages are actually completed, and that the count must not exceed challenge.Stages.Count. I'm not touching that assumption here, but the new name makes the limit easier to see. The delegate that captures list is unaffected. None of the new names clash with fields I can see in the file, though I should check the rest of the class for a field called coins or experience that a local would shadow.

No new test is strictly needed. If one exists or gets added, it should pin down three things. With zero completed stages, rewardsView stays hidden and SetRewards is not called. With completed stages, the totals equal the sums over the first completedStageCount stages. The computed info label top is unchanged.